The accusation animation code, which moves the culprit behind bars and then onto the newspaper, uses local variable names that don't match what they hold. The per-frame canvas is called a "cloud." Size values are named as if they were integer widths or rectangles. The prison scene bitmap is called a "sprinkled background." Anyone reading or changing this part of the animation has to work out the real meaning from usage each time. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In case 0 of the accusation animation, each frame is built by copying cAnimationAccusation.bmpAccusationBoard into a new Bitmap. The loop then draws every element into it, scaled by its dblSizeFactor and centred on ptPos, and the result goes to picBoard.Image. That bitmap is called bmpCloud, probably copied from some cloud-drawing routine, but here it is just the frame. The scaled size is stored in intSuspectResizeWidth, which is a Size, is used for every element and not only the suspect, and holds height as well as width. The top-left point is called recSuspectPos even though it is a Point, not a Rectangle. Each of these names suggests the wrong type or scope.

When the step finishes, the code builds a canvas the size of the bars: a brown fill, the suspect centred, then the bars drawn over it. That canvas is called bitSprinkledBackGround. Nothing in it is sprinkled, and it becomes the grey prison photo through MakeGrayscale3. The sizes inside it are intSuspectWidth and intBarsWidth, again Size values with int-style names. Case 1 reuses bmpCloud for its frame, and later builds a Size called recPrison for the printed photo on the newspaper.

My plan is a pure rename using the file's existing prefix conventions: bmp for bitmaps, sz for Size, pt for Point. The renames are: bmpCloud to bmpFrame, intSuspectResizeWidth to szElement, recSuspectPos to ptElement, bitSprinkledBackGround to bmpPrisonScene, intSuspectWidth to szSuspect, intBarsWidth to szBars, and recPrison to szPrison. Names that are already accurate stay as they are, such as ptCenter, ptBarsStart, ptPrison, bolMoveOn and the loop counter. I also considered pulling the repeated "scale bitmap by dblSizeFactor" expression into a helper, since it appears several times. That would change structure beyond what was asked, so I'll stay with renames and leave any refactor for later.

There is one scoping detail. bmpCloud is declared with var in case 0 and then assigned without a declaration in case 1. This works because C# switch sections share one scope, the same way bolMoveOn is shared. The new name must therefore be declared once in case 0 and only assigned in case 1; declaring it again in case 1 would not compile. Every use of each name also has to change together: the Graphics.FromImage calls, the FillRectangle bounds, the ptCenter arithmetic, the DrawImage rectangles, the MakeGrayscale3 argument and both picBoard.Image assignments. All of these are local to this method, so no other file needs to change. I should still search the method for any later use of the old names, for example in other switch cases, so that none is left behind.

I am deliberately leaving behaviour alone. That includes the per-frame Bitmap allocation, the undisposed SolidBrush, and the element role swap in which element 1 becomes the prison photo and element 0 becomes the newsprint page. This change is only about readability.

A test does not need much. The project must compile, which catches any missed reference or a duplicate declaration across switch sections. Running the accusation sequence should look the same as before: the suspect and bars scale into place, the grey prison photo is made at the size of the bars, and it is printed onto the newspaper at (9, 82) with the interpolated size factor. If frame output can be captured, comparing frames from before and after the rename would confirm nothing changed.